Callers across the UI fetch the user data system with a different ID spelling in each place: DataSysID.DataSysID_User, (int)DataType.User, EDataID.User, GameDataSysID.User, DataSysID.UserData, and others. They should all use one agreed identifier, so the code reads consistently and doesn't depend on several aliases or casts.

In this frame, both the forecast setup and the start path get DataSysUser by calling App.Game.DataMgr.GetDataSys(DataSysID.DataSysID_User). Other UI classes ask for the same system through their own spellings. Some cast an int from DataType, eDataSysID or GameDataSystemID. Others use names like GameDataSysID.User or DataSysMgr.DataSysID.User. With this many ways to say "user", the code is probably inconsistent enum usage, and any alias that drifts could quietly point at the wrong system. I'll settle on DataSysID.User everywhere and pass it directly, with no int cast. That way GetDataSys probably takes the enum itself. I still need to check that its signature takes DataSysID and that the enum defines a User member.

This frame only needs its two lookups changed; the casts to DataSysUser and the logic after them stay the same. I also have to update every other caller, and one cityBuilding2D line needs a Sandbox.Character qualifier to compile. After that, I'll search for any leftover old spellings. A build that compiles with no unresolved symbols, plus a quick check that this frame still loads user data, would pin this down.